Several storage and threading problems need fixing, and they have no tests to keep them fixed. In the file-system container, keys that differ only after their last dot, such as "clip.mov" and "clip.mp4", end up sharing one file and overwrite each other. Entries may also fail to read back when requested as a base type, which is how copying linked resources reads them. A zip container may not archive a change made just before it is disposed. The immutable container should refuse to be cleared. Work sent to the main thread that throws leaves the waiting thread blocked for good. Object ids must also stay correct when several threads hash at once.

The container round-trip test puts two FileUploadStatus entries, a texture and a further entry, then reopens the folder and checks the listing. Today the file name comes from Path.ChangeExtension on the key. That replaces everything after the last dot, so "42" becomes "42.xml" but "clip.mov" and "clip.mp4" both become "clip.xml". The fix in the container appends the preferred extension instead. I extend the existing test with exactly those two keys. Query must then list four distinct keys, and Get of "clip.mov" must return the name stored under it. After removing "upload-1", the remaining three must still be listed. I sort both listings, because the order of the directory listing is not something I want the test to depend on.

In the same test I read "upload-2" through the non-generic path, Get<string, object> with typeof(FileUploadStatus), because a copy of linked resources reads entries that way. If the lookup follows the generic argument rather than the passed type, it probably looks under the wrong type folder or formatter. The assertion pins the object's name so that a wrong lookup shows up as a clear failure. Then I open the same folder as an ImmutableFileSystemContainer. ClearAll must throw NotSupportedException, and the immutable container now overrides it to throw before the cache or directory is touched. To confirm that nothing was lost, the test reads "upload-2" again through the immutable container after the refused call.

For the zip container I write a separate test. It puts one entry inside a using block and reopens the same zip afterward. If the archive is only written on some earlier flush, the last put is lost at disposal. The exact cause in ZipContainer still needs a look, but the test describes the wanted behaviour without depending on it. The zip path sits under Application.persistentDataPath, so I create that directory first.

TaskUtil.InvokeInMainThread waits on an AutoResetEvent that the scheduled lambda sets only after the function returns. If the function throws, Set is never reached and the caller blocks forever. The fix wraps the call in try/catch/finally, always sets the event, and rethrows the exception on the calling thread with ExceptionDispatchInfo so the original stack is kept. I would rather have the exception reach the caller than swallow it and return default(T), because the function and action overloads must behave alike, and a silent default hides failures. The test runs both overloads from a background worker while the main thread keeps stepping, and waits until the worker is no longer alive. It then checks that both messages, "function" and "action", arrived in order. A regression would hang the wait rather than fail an assertion, which is still a visible failure.

For ComputeObjectId I expect that a hashing instance is shared between threads and corrupts concurrent results, but that is an inference I still need to confirm. Four threads each hash their own 100000-byte buffer a hundred times. Even-numbered threads use the byte-array overload, which should give plain lowercase hex. Odd-numbered threads use the stream overload, which should give the same hex with an "md5-" prefix. The expected values come from MD5.HashData, computed independently. Any mismatch or exception increments a counter, and the test asserts that the counter stays at zero.

Other pieces move with this: the idle lock's finalizer now hands its release to the main thread through RunSafeInMainThread, since the engine API and the count need that thread. The new usings in the test file cover MD5 and TaskUtil.